The TEZ1 game is now a selectable game type, but its info panel does not work. Opening history, results, today's games or unclaimed tickets while in TEZ1 fetches nothing useful. Game IDs are not shown in the game's own format, and the tab highlighting does not behave as it does for the other games.

TEZ1 should get the same info-panel behaviour as FC1 and the rest. The server knows this game as "HR1", so every query must use that name. Game IDs should appear with "TZ" in the middle, matching what printed tickets show, so players can match a ticket to its round.

The info panel builds each server request the same way. It switches on `UIManager.Instance.gameType` and fills `url2` with an endpoint (`printerGameResult.php`, `listTodayGames.php`, `unclaimedList.php`) plus a per-game `game=` value, then hands the result to `WWW`. The paged variants add `&offset=`, and some pass `toDateStamp` instead of `toDate`. None of these switches has a `TEZ1` case, so in that game `url2` is never given a TEZ1 URL and the request goes out with whatever value it already held. I still need to check what that starting value is, but either way the panel shows no TEZ1 data.

The cause is that the enum gained `TEZ1` and this file was never extended to match. The server-side name is not "TEZ1". The ticket controller's print request and the report tab's game-name mapping both send `game=HR1` for TEZ1, so every case here must use "HR1" too. Anything else would query the wrong game or an unknown one.

I will add a `TEZ1` case next to the `FC1` case in each URL switch. Each case keeps exactly the variant its neighbour uses: the offset or no offset, `toDate` or `toDateStamp`, and in one today-games call `toDate` set to `fromDate`. The report tab already collapses game types into a single name lookup, and I could pull the same lookup into this file to replace a dozen near-identical strings. I am not doing that now. Every switch differs slightly in its parameters, and rewriting them all just to add one game puts the existing games at risk. Adding cases keeps the change local and easy to check against FC1.

Game ID display has its own switch. It splits the ID at `gameID.Length / 2`, which is integer division, so an odd-length ID puts the extra character in the second half. It then inserts a two-letter tag between the halves. For TEZ1 that tag is "TZ", the same one the ticket controller inserts, so the panel and the printed ticket agree. This logic appears in two places in the panel and both need the case. For tab sprites, TEZ1 should fall through with `FC1`, which marks the history button as pressed and the others as normal. In both history-slot builders, TEZ1 joins the `TC1`/`TC2` group. That group writes `gh.gameId` straight into `GameIdTxt` and highlights the row whose ID equals `GameController.Instance.spinID`. That only works if `spinID` uses the same formatted ID, which I still need to confirm for TEZ1.

I am also bringing the `Assets.Scripts.Unity_Scripts.GameLC1.Scripts` namespace into scope at the top of the file, where the twelve-number game's types live. Nothing in these edits uses it yet, so I want to check whether anything actually needs it or whether it is just an unused import. Other places may switch on game type as well and still need TEZ1 handling: the ticket controller already has it, and the report tab maps TEZ1 to "HR1".

A test should check that, for TEZ1, each endpoint's URL carries `game=HR1` and keeps the same date and offset parameters as the FC1 URL built in the same place. It should check that a game ID of even length and one of odd length both come out with "TZ" at the integer midpoint, identical to the ticket controller's output. It should also check that the history tab is highlighted for TEZ1, and that the history row matching `spinID` is the one marked.